The sale view doesn't build. Its barcode handling calls package-QR-link helpers on MELDEVIOManager that exist nowhere in the project, and after items are processed it calls UpdaTeCheckList, which also isn't defined. The screen needs to compile again, and it should refresh the focused sale the way the neighbouring handlers do.

Right now the scan handler first checks `MELDEVIOManager.CheckPackQrCodeUrl(_barcode)`. If that returns true, it swaps the barcode for `GetCodeFromUrl(_barcode)` before calling `SetCheckedByLabel`. Neither helper is defined anywhere, so this can't compile. I'm not going to write my own URL parser as a guess. Instead I'll fence the block with `#if LEFTOUT` and a comment naming the missing helpers, the same way the sibling files handle their missing types. The comment just above still says a package QR link is reduced to its code. Until the helpers exist, a scanned link will be searched as the raw text, so that comment overstates what the code does.

Further down, the refresh after the item loop calls `UpdaTeCheckList`, which also doesn't exist. The Delay handler in the companion file is getting `LoadFocusedSale` after `_bviewModel.Load()`, so I'll use that here too for consistency. I still need to check that `LoadFocusedSale` really refreshes the detail grid this path expects. A test should confirm that a scanned barcode still marks the matching item as checked, and that the focused sale reloads after the loop.